In the ring-topology velocity update, the variable holding the pull toward the ring neighbour's current position is named toGlobalBest. It isn't a global best at all, and the name misleads anyone reading or tuning the algorithm. Rename it to say what it actually holds, without changing behaviour.

The velocity update takes the current velocity and adds two terms. The first is the difference between the particle's personal best and its position, scaled by rand1 times m_Cof1. The second is the difference between all_swarm[localbest] and the particle's position, scaled by rand2 times m_Cof2. The comment above that second term already says it pulls toward the ring neighbour's current position. The variable is still called toGlobalBest, though. That contradicts the comment and suggests a gbest topology that isn't there. I'm renaming it to toLocalBest so it matches the localbest index it is built from.

This is purely a naming change. The arithmetic, the order of the Add calls, and the clipVelocity call stay exactly as they are. In another velocity routine I'm renaming the neighbour term the same way, to parentMatrixDiffrence. I also have a few matching cleanups elsewhere, such as cumulative in the roulette loops. No test needs to change beyond confirming the build compiles and results are identical for a fixed random seed.